The test helper that snapshots a run restores only the level, the depth and the run currency. A test that changes a player's health, items or other saved stats therefore leaves those changes behind for later tests. This forced the reduced-player-HP test to clean up player health by hand in a try/finally. Tests also have no simple way to send the truck on to the next run level and wait until it is generated. I want the run snapshot to restore all saved stats and items, and I want a one-call way to advance to a generated next level.

Right now KeepRun records run.levelCurrent, levelsCompleted and SemiFunc.StatGetRunCurrency(). On dispose it puts those back, recomputes the moon level and clears the modifiers. Everything else in StatsManager stays as the test left it. Currency is only one entry among the saved stats, and per-player health and the item table sit next to it. The reduced-HP test seeds a health value through SetPlayerHealth and then has to remove it from StatsManager.instance.playerHealth in a finally block. Each new test that touches stats would need its own cleanup like that.

Rather than listing stats one by one, I'll snapshot every dictionary in stats.dictionaryOfDictionaries and also stats.item, since item is a separate string-valued dictionary. Each copy is keyed by the live dictionary object, not by name. On restore I clear that same instance and refill it. Any code that holds a reference to those dictionaries then still sees the restored values, which would not happen if I reassigned them. Entries a test adds are dropped and entries it removes come back. The explicit currency save is no longer needed. I still need to check that nothing swaps out the dictionaries during a test, because a swapped-in object would not be restored.

I also need a way to advance levels. The 120-frame wait-for-Generated loop, followed by two extra frames, currently lives inside FreshLevel. I'll move it into a shared helper, so that NextLevel can call ChangeLevel with RunLevel and then wait the same way. The HP test can then start from FreshLevel, set health to 70, change level with 40% reduced HP, and check for 28 health and 100 max health. It should also confirm that the stats are back after dispose.